In the player list UI, the preview for a player can show the wrong gender or head. A recycled list row can also stay hidden when it is reused. Rows should always be visible once populated, and each preview should match that player's appearance.

When a row is filled from playerInfo, the code sets UId, Id and the name text, but it never makes the item visible. So a pooled item that was hidden earlier probably stays hidden even after it gets fresh data. I'll call item.SetVisible(true) at the start of populating, so every filled row shows no matter what state it was in before.

In the preview block, property.Refresh() runs after SetFashionId and SetFaction but before SetGender and SetHeadId. Refresh therefore probably builds the preview with the previous gender and head, and the two later setters don't redraw it. Moving Refresh to the end applies all four values in a single rebuild. Calling Refresh twice would also work but does redundant work. I still need to check whether SetGender or SetHeadId refresh on their own. A test should populate a reused row after it was hidden, and also switch between players of different gender and head, then check the row is visible and the preview matches.